Importing delimited text into a table adds one row too many. The first line of the input holds the column headers, not data, yet it is counted when working out how many rows the table needs. Imported data should leave no spare empty row at the bottom, so that exporting the table gives back the same text.

The import starts the data at the top-left cell, which is row 0 of the active column. To decide whether to call Table.AddNewRows, it compares thdCell_TopLeft.RowIndex + numInputRows against tbl.RowCount. But numInputRows counts every line of the input, including the header line. That line probably goes into the column names, not into a cell. So the check asks for one data row more than the input holds, and any table that needs to grow ends up with an empty extra row. I subtract one inside the condition and also in the count passed to AddNewRows, so the two stay in step. The column check is different: every input column fills a table column, so it stays as it is.

A round-trip test should pin this down. It exports a table with a header and two data rows, imports the text into a fresh table, and checks that exporting the copy gives identical text. It should also check a value from the first data row and the first column name.